In the question task, when a new question loads after one was answered, the answer buttons are reused but still show the earlier result: the buttons stay non-interactable and the correct/incorrect marks stay visible. Each question should start with clean, clickable answers.

Right now, when a question is shown, the code pulls single-answer objects from the `singleAnswerObjects` pool, sets their text, and activates them. It does not undo what answering did. After a submission the button is probably made non-interactable and a RawImage mark such as "IncorrectImage" is turned on. Those states carry over to the next question on the same pooled object. The fix is to reset each object as it is reused: set the child Button back to interactable and deactivate every child RawImage. I include inactive children because the marks may be hidden. Resetting at display time covers every path into that code, so I don't need to chase each place that hides a question.

`correctAnswerDisplayed` also has to go back to false alongside `finishTask`, or the next question may behave as if it has already been graded. ResetTask hides the multi-answer buttons but leaves `multiAnswerTextObjects` and `multiQuestionTextObjects` active, so it should hide those too. A test should answer a question incorrectly, wait for the next question, and then check that the reused answer is interactable and its IncorrectImage is inactive.